When this view is opened without Data, the automatically created activity (type 6, note "Automaticky vytvorená aktivita systémom.") is saved under animal id 0 instead of the animal picked in the form. The activity should be linked to the animal picked in the view, so it does not end up orphaned or misattributed.

After a successful result, the code inserts an activity through DataSourceNameQuery.ActivityInsert with animalId set to Convert.ToInt32(Data). The comment assumes Data always holds the animal id. When the view is opened without it, Data is null and Convert.ToInt32 returns 0, so the activity gets a bogus id. I still need to check which paths open the view without Data. When Data is present I keep using it. Only when it is null do I fall back to the selection in breedingIdSearchComboBoxEdit, read as an ItemWithCaption and taking its Value. I should confirm that this value really is an animal id and not a breeding id.

The other views with the same pattern fall back to animalIdTextEdit.EditValue. This one has to use the combo. I use a safe cast with a null-conditional, so an empty or unexpected EditValue gives null rather than an exception. That null still converts to 0, so this edge case remains. I update the comment to describe the fallback. A test should cover three cases: with Data set, Data is used; with Data null and an item picked, that item's Value is used; and a non-numeric value still throws as before.